Several tests and some UI code cast expressions to types they already have, for example casting the host's application context before setting its main form. The casts add noise and hide what the code does. They should go wherever behaviour stays exactly the same.

In this test, the article-edit scenario sets the main form on `MainHost.Instance.ApplicationContext` twice. It does so once inside the preview check before the surface text changes to "<p>Neu</p>", and once afterwards to reset it to null. Both places first cast the context to `MainApplicationContext`. The other files have the same pattern: a `(Control)` cast on the result of `Controls.Find`, an `(object)` cast in a tab-page comparison, and an `(int)` cast on a control height. Each of these is probably already the static type, so the cast does nothing.

The one thing I must check before dropping the cast here is member resolution. If `MainApplicationContext` hides `MainForm` with `new`, or if `ApplicationContext` is typed as the base class and the derived type adds behaviour to the setter, removing the cast would silently call a different member. If it simply resolves to the same property, nothing changes. No new test is needed. The existing test must still pass with the main form set and then cleared, and the project should build without new warnings.